The first-person toggle on F6 has no test covering it. Pressing F6 in a round should switch from third person into the first-person camera, pointing the same way as the orbit camera and using the configured first-person field of view when that option is on. Pressing F6 again should return to third person and clear the field-of-view override. A regression here quietly breaks a key user control.

The test file already drives the plug-in through a `Host` with `Frames`, `Press` and `Call("OnDestroy")`, as `FxTests` does. The F6 behaviour spans several pieces: `GameManager` local player objects, `CameraModuleController` with its `FirstPerson` and `Orbit` modules, and the config values `Cfg.FpFovOn` and `Cfg.FpFov`. I want one end-to-end test. It sets the orbit yaw to 40, starts in `ThirdPerson`, turns the FOV option on, and then presses F6 twice. After the first press it asserts the current module is `FirstPerson`, the first-person yaw equals 40, and `FovOverride` equals `PureCam.FirstPersonFov(Cfg.FpFov.Value)`. Computing the expected value through that helper instead of hard-coding a number keeps the test in step with the mapping. After the second press it asserts the module is back to `ThirdPerson` and `FovOverride` is null.

One trap is that `FirstPersonFeature.Wanted` is static and probably survives an earlier test whose plug-in was destroyed with the wish still set. So after the first frame, if it is set, I press F6 once to clear it before building the scene. Otherwise my first press would turn the feature off instead of on. I also call `OnDestroy` at the end so later tests start clean. No production code needs to change for this test.